On Mono, if the focus is on an empty DataGrid and the user presses Tab, Right arrow, Home, End, PageUp or PageDown, the grid fails inside the message loop and the whole program closes. This happens in any screen with such a grid, for example grouping entry, group lookup and purchase orders. Those keys should do nothing harmful on an empty grid, and Tab should still move to the next control.

Today the key goes straight from the message loop to the empty DataGrid. Mono's grid then fails on it with no rows, and since this happens in the message loop and not in one of our handlers, nothing catches it. Patching each form's KeyDown would not help, because the failure comes before our handlers see the key. So I add an application-wide IMessageFilter that frmOrd_MenuPrincipal registers at startup. It catches WM_KEYDOWN for those six keys when the target is a DataGrid, or its edit box (checked through the parent). It only acts when the grid has a DataSource and the BindingContext for that source and DataMember holds zero rows. For Tab it calls SelectNextControl itself, going backwards when Shift is held, so focus still leaves the grid.

For the test, a TeclaDelCiclo helper in Entorno passes a key the way the loop does: first Application.FilterMessage, then PreProcessControlMessage. The test empties OpeGpo and OpeStk and opens the three forms. In each focusable grid it presses the six keys, ending with Tab. It then checks that the grid no longer has focus and that no notices were raised.